Code that reads a configuration row from dbConfig or dbConfigSearch has no readable way to pick out a column by its view_config name, such as serial number, QE status, sales order number or collab date. It has to know the position of each field within the row. I want named column positions that match view_config's field names and stay in step with the configuration data layout. That way the search form and other forms, including the new multi-unit sales order screen, can read config rows without hard-coded offsets.

The search form already has one column enum, ending at bomPrice = 17, but nothing there gives names to the fields of a configuration row. dbConfig and dbConfigSearch return a row in the order of ConfigData, while the field names people know are the view_config column names: serialNumber, QE_Status, po_number, Sales_Order_Number and so on. Callers that read such a row, probably the search form and forms that call dbConfig per serial, must map those names to positions themselves.

I'll add a public enum on frmSearch whose members carry the view_config names and whose values are taken straight from ConfigData, for example serialNumber = ConfigData.ConfigID and Sales_Order_Number = ConfigData.soNumber. I won't write literal numbers. Tying each member to ConfigData means a reordering there carries through without a second table to keep in sync. Using ConfigData directly would lose the view_config naming, and ConfigData has no members for the status-by and status-date fields. For those I'll use ConfigData._lastField + 8 and + 9. Requested_By and Cancel_Date are aliases for Collab_by and Collab_Date because the same columns serve both meanings.

The edge case I need to check is those two offsets. They rely on dbConfig returning statusBy and statusDate at exactly those positions past _lastField, and I still need to confirm that against the query. A test should check that each member equals its ConfigData counterpart. It should also read a known config through dbConfig and confirm that Sales_Order_Number, QE_Status and Collab_Date return the expected values.